XmlEncode mishandles two kinds of characters. Line breaks are dropped from every string, so multi-line node text loses its breaks when saved, although only rich content should lose them. Characters outside the Basic Multilingual Plane, such as emoji, come out as two separate references, one per UTF-16 half, which XML readers reject or garble. Each such character should become one reference to its real code point.

XmlEncode walks the string one UTF-16 char at a time. Characters 32 to 126 pass through, CR (13) and LF (10) are skipped outright, and everything else becomes a character reference, decimal for rich content and hex otherwise. Skipping line breaks makes sense for rich content, which is HTML where breaks mean nothing, but it also strips them from plain node text, which changes what the user typed. I will skip CR and LF only when isRichContent is true. Plain text then falls into the existing else branch and comes out as references, so the breaks survive a save and reload.

For astral characters, each char is a surrogate half and gets its own reference, which is not a valid XML character. I will keep the high surrogate in a local when I meet one and emit nothing for it. On the next char, if char.IsSurrogatePair confirms a real pair, char.ConvertToUtf32 gives the full code point for one reference. Both decimal and hex output then just take the larger value. Tests should cover an emoji in both modes, a string with CR and LF in both modes, and that 'é' still gives "&#xe9;" and "&#233;".